Analytics event names are typed as string literals at every call site. "debug_info" alone recurs across the Android splash screen, the overview activity and the overview view model, and other names such as "screen_view", "dialog_view", "os_view" and "recognition_action" sit inline as well. A typo in any one of them would silently split an event into two streams in Firebase, and nothing would flag it. We want each event name defined once in the shared Core diagnostics area and referenced from there, while the values sent to Firebase stay exactly as they are now.

The splash screen logs "debug_info" at several points. One is when InitializationComplete runs. Another is at the start of RunAppStartAsync. The last two sit in the branches on startup.IsStarted, one before StartAsync and one before Finish. Each call spells the name out by hand. The overview activity, MoodOverviewViewModel and the Android analytics service do the same with their own names. Because the name is just a string, nothing ties these call sites together. A misspelling would still compile and would only show up later as a strange event in the dashboard.

I plan to keep the names as constants on a static class in VelroZa.Core.Diagnostics, next to IFirebaseAnalyticsService, so that the Core and Droid code can both reach it. In this file I use the fully qualified name, VelroZa.Core.Diagnostics.FirebaseEvents.DebugInfo. That matches how the file already refers to IFirebaseAnalyticsService and saves me adding a using. I am not changing the parameter keys such as "action", the dictionaries, or the null-conditional calls on analyticsService. The branch logic around startup.IsStarted also stays exactly as it is. Rating calls take a parameter value rather than an event name, so those strings probably belong on a separate parameter class instead of this one.

The main thing to get right is that every constant holds the exact literal it replaces. If one doesn't, the Firebase history breaks without any warning. A test should check each FirebaseEvents value, DebugInfo included, against the old strings. If the analytics service can be mocked, another test should check that the splash flow still sends "debug_info".